The control group handling in the Game input code still uses placeholder local names: builder4, flag6, flag7, flag8, flag9, flag10, list3, list4, list5 and p2. Someone reading the assign-to-group or select-group logic has to follow each variable back to where it is set to learn what it holds. The comments already try to explain them ("flag7 picks which side to act on", "flag9 records that…"). I want these locals to have descriptive names so the logic reads plainly. Behaviour must stay exactly the same. This is a readability pass that also touches several other Game files.

The assignment branch builds a comma-separated list of FGObjectNumber values from selectedUnitsByObjID. It skips units whose ControlGroup already has ctrlID set, unless the efficiency modifier is held. It sends a SetControlGroup command only when the list is non-empty. The selection branch decides whether to act on normal units or on units omitted from control group selection. It may deselect units on this planet that don't match. A double press recenters the view if there is a live member here. Otherwise it collects the member planets, picks the next planet at or after the current one with wraparound, and only jumps away on a triple press if a member is already selected here. All of this sits behind names like flag6 and list4, so the comments end up repeating what names should say.

The plan is to rename each local to what it holds. builder4 becomes idList and flag6 becomes isEfficient, which also fills the third slot of the command. flag7 becomes useOmittedUnits. flag8 is set when any live member of the chosen side is on the current planet, so it becomes hasMemberHere. flag9 is set only when such a member is also selected, so it becomes hasSelectedMemberHere. list4 becomes memberPlanets, p2 becomes targetPlanet, and flag10 becomes isChangingPlanet. list3 and list5 both hold a planet's FgPlayerUnits, so both become planetUnits. They live in sibling scopes, one under the additive check and one under isChangingPlanet, so the same name doesn't collide. The comments that named flag7 and flag9 need updating so they don't point at names that no longer exist.

I could rewrite the logic too. The condition "hasSelectedMemberHere != false" could simply be "hasSelectedMemberHere", and the two deselect loops around SetCurrentPlanet could be merged into a helper. I'm holding back on both. This pass should be renames only, so that it is obviously behaviour-preserving and easy to review. The odd comparison keeps its meaning after the rename.

Edge cases to keep in mind. planetUnits is reassigned after SetCurrentPlanet, and it must then read Instance.LocalCurrentPlanetNonSim again so it picks up the new planet. Reusing the name doesn't change that. The early returns, on double-click recenter, on an empty memberPlanets, and on a blocked planet jump, all skip the context-menu auto-close further down. That behaviour must stay as it is. The loop variable f is reused in every foreach over units, and no renamed local may shadow it or the outer ctrlGroup and ctrlID.

Other Game partial files get the same treatment. In the move code, DWTAList and its siblings become group/solo transport, assist and move lists, and the loop variable becomes ship. In a debug dump, plan becomes planet. In command preprocessing, a local named Instance becomes Command, because it shadowed the static Instance, and MyInt becomes NegatedUnitCount. Each of these is local, but I should check that nothing else in those methods already uses the new names.

Tests should pin down behaviour rather than names. Assigning a group with and without the efficiency modifier should send the same SetControlGroup payload as before, or no command when every selected unit is already in the group. Group selection with members on planets 2, 5 and 9 should go to 9 from planet 6 and to 2 from planet 10. The triple-press rule should still block a jump when a member is already selected here. A compile check is enough to catch a missed rename.